When one part of a work order fails to copy to the history database, MoveTktToHis still deletes the live ticket header and returns quietly. Rows that live with that header, such as notes, tires, payments, surcharges and discounts, or work groups with their parts and labor, can then be lost with no copy anywhere, and the caller never learns of it. If any of those rows fail to move, the live ticket should stay in place and the caller should get the error. Other sections should still be attempted first.

Today MoveTktToHis runs each child section (notes, schedule, tires, totals, payments, surcharges/discounts, work groups with their parts and labor) in its own try block. Each catch only assigns the exception to loE. Once every section has been tried, it initializes wrpHdr and deletes the live header without checking anything. An outer catch also writes to loE, and nothing is rethrown. So a failed section never stops the header delete and never reaches the caller.

That is harmless for sections whose live rows survive the header delete, but not for the others. The sections whose live rows go with the header are notes, tires, payments, surcharges and discounts, and work groups with their parts and labor. If one of those copies fails and the header is still deleted, those rows are gone from both databases. I want to record those failures separately, in a second variable loLost set alongside loE in each of those catch blocks. That includes the inner per-part and per-labor catches and the outer work-group catch. Failures in the other sections keep their current handling and still only set loE.

One alternative is to throw from the first failing catch. But the summary promises that the move carries on when a section fails, and I'd rather keep trying every section so one failure doesn't stop the remaining sections from running. Wrapping the whole move in a transaction across the live and history databases would be a much bigger change than this needs. So after the last section, just before the header delete, I check loLost and throw it if it is set. That throw lands in the method's outer catch, which only stores it in loE. So I also check loLost once more after that catch and rethrow it from there. That rethrow is what actually reaches the caller. If several sections fail, the last one stored is the one reported. I'll update the summary comment and the comment above the delete so they describe this.

Callers that used to get a silent return on these failures will now get an exception. Every caller of MoveTktToHis probably needs a look to make sure a thrown error is handled or reported, not left to crash a batch loop. A failure in a section outside loLost, such as schedule or totals, still lets the header delete go ahead, as before.

The test should force a failure in a section that counts as lost. One way is to add a live ticket with a note, then put a CHECK constraint on the history TKT_NOTES table that rejects that note's text. The test then asserts that MoveTktToHis throws a SqlException and that the note is still present in the live database afterwards. The constraint should be dropped in a finally block so later tests are not affected, and the live header cleaned up at the end.